Many queries over image rows decide whether an image was read cleanly by comparing the readErrorType column with a bare 0. The meaning of that zero isn't written down anywhere at the point of use, so a reader has to guess that it means "no read error". These filters decide which images count toward sheet counts, key values, sheet order lists and file name lists. They should state their intent by naming the "no error" read state explicitly, and the set of rows they select must stay exactly the same.

In this file, the key-building query that joins ImageFile, ScannedDataCell and Groups filters images with readErrorType == 0 and a matching sheetOrderNumber. GetSheetCount filters page-1 read images with readErrorType == 0 before joining IsUsed. The sheetImageType test beside it already goes through Enums.sheetImageType.read, so the magic zero next to it stands out. The same literal appears in several other files: lists of correct-answer sheet order numbers, lists of file names, lookups by image file order number, and loops that pick the last error-free row.

I'll compare against Enums.ReadErrorType.NoError everywhere instead of 0. I'm not adding a helper such as an IsReadOk extension. The existing style already casts an enum inline next to Field<long>, and a helper would change the look of every LINQ query for little gain. Where the column is read with Field<long>, I cast to long. Where it is read through Convert.ToInt32, I cast to int, so each comparison keeps its current numeric type. The value that means "no error" is probably 0, but I still need to check that NoError really has that value. If it doesn't, every one of these filters would quietly select different rows. In one spot in another file, the bare sheetImageType 1 can become the read member as well. I'll leave the literal 5 alone, because I'm not sure which member it corresponds to.

A test should load a small dataset with rows that are error-free and rows that have errors. It should check that GetSheetCount, the key string (for example "1234" built from ordered key groups), and the sheet-order arrays come out the same as before. It should also check that error rows are still excluded.